The store code should be usable from the new automated test project, which drives the armory and buys a gem pack. Today the store's money and item kinds are defined inside the store item file, so other code cannot reach them on their own. Every store item must also spell out a lock setting even when it has no lock. Callers should be able to omit that setting, and store items must behave exactly as before.

Right now this file opens the MyScreens namespace with two enums before the StoreItem class. StoreItemMoneyType says whether a price is in-game coins or real money, which sets the price format, colour and icons. StoreItemType is the long list of purchasable things: the tutorial, the attack-times packs, the three coin packs and the per-tower powerups. The StoreItem constructor takes both enums, plus active, canuse and a required int show_lock. I want the two enums in a file of their own in the same namespace, so the shop, the purchase path and the tests can depend on them without depending on StoreItem. The constructor keeps its parameter types, so the enums only change where they are declared, not their names. I must keep the member order, because code may rely on the enum values. Simply making them public in place is the alternative, but it leaves them tangled with the drawing class.

show_lock gets a default of 0, so items with no lock can leave it out. Existing callers that pass a value behave the same. Any call that relies on the default gets 0, so I should check that 0 really means "no lock" wherever show_lock is read. The project file needs the new enum file listed, or the build breaks. The tests should show that picking the 15-gem pack adds 15 coins when the store reports success. When it does not, they should show that no coins are added and the "Error while purchasing" message appears.